Deleting or disabling a patient fails when the patient ID contains an apostrophe, such as "O'Brien …". The patient is neither removed nor marked inactive, and the call reports failure. The same problem affects the exam-deletion path when it also removes the patient record. Patient IDs come from outside systems, so staff cannot avoid such characters. Disabling or deleting any patient should work whatever characters the ID contains, and this should be covered by a test against the local database.

Today `DeletePatientInfoById` and `DisablePatientInfoById` in `SqlContext` are templates with `patient_id='{0}'`. The function module fills them in with `String.Format` and queues them in `lstSql`, then runs everything through `helper.ExecuteSqlTran(lstSql, null)`. An apostrophe in the ID closes the literal early. The statement is malformed, the transaction fails, and the method returns -1. `DeleteDataByExamId` builds the delete the same way through `string.Format` and `ExecuteSqlTran(commandTextList)`.

I could double the quotes before formatting. But `ExecuteSqlTran` already accepts a list of parameter `DataTable`s, and the templates go through `ReplaceParaSymbol`, which probably maps `@` to each database's marker. So I'll change both templates to `patient_id=@pid` and bind the value instead. The catch is that the parameter list is positional. Other statements queued in the same transaction carry no parameters, so each needs a null entry at its index. I'll add a small helper that pads the list with nulls up to the current SQL count, then appends the statement and its one-row `@pid` table. Before the transaction runs, I pad once more so that trailing unparameterised statements line up. Both call sites need this, in all three branches of the disable/delete logic and in `DeleteDataByExamId`.

The test should use an ID that really contains an apostrophe, insert it as an active patient, and call `DeletePatientInfoById` in disable mode. It should expect 1 back and `item_status` 0, then clean up in a `finally` block. The test schema needs a `patient_info` table. It probably also needs `view_user_right`, since the method likely checks rights along the way; that still needs a look.